The wire-message buffers for the RK1828 card are sized and sliced with bare byte offsets (256, 144, 132, 136) scattered across the package and model code. A few local names are also unclear or misleading. Give these offsets one named home, so a layout change cannot leave stale numbers behind, and make the names say what they hold.

In the package, the message buffer is allocated as 256 plus `low` bytes. In the model, `Choose` embeds at offset 144. Input feeds are filled from 132, and embed/token replies write vectors from 136. Each literal encodes part of the wire layout that RKWire parses, but nothing ties the numbers to it. I'll put named constants on RKWire (Preface, Chosen, Inputs, Vectors) and use them at each site. I won't re-derive the values locally, because the point is that RKWire owns the layout. I need to check that each constant equals the literal it replaces, so behaviour is unchanged.

While I'm here, I'll rename a few locals. The loop variable `input2` becomes `name`. The out parameter from `RKWire.Input` becomes `position`, since `Fill` probably treats it as the position, not a count. `delta` in the sampling code becomes `load`, because it is a busy fraction clamped to 0..1. A test should confirm that the byte output of the message and feed buffers is unchanged.